Event providers that are never disposed do not unadvise their sinks when garbage-collected, so connection points keep handlers (and whatever they capture) alive indefinitely. Cleanup should happen either on Dispose or on collection, exactly once, so abandoned subscriptions no longer leak.

Each provider declares a private, non-virtual `Finalize()` method. C# does not treat that as an override of `Object.Finalize`, so the collector never calls it. Only `Dispose` reaches it. A provider that is simply dropped therefore keeps its sinks advised on the connection point, and the connection point holds the delegates. I cannot just make it `override Finalize`, because C# rejects that and requires destructor syntax. So I give each provider class a `~ClassName()` destructor. I move the existing lock-and-unadvise body into a private `Cleanup()` that both the destructor and `Dispose` call. `Dispose` keeps calling `GC.SuppressFinalize` afterwards, so the cleanup still runs only once.

Every `Dispose` across the event files must switch from `Finalize()` to `Cleanup()`. That includes the one that calls `this.Finalize()`. The doc comments on `Dispose` and `EventProviderCleanup` need rewording, since the collector really does run the cleanup now. Because it runs on the finalizer thread, it must never throw, which the cleanup helper already promises. For the test, I advise a handler on a document I then drop inside a non-inlined method, keep the connection point alive, and force a collection with pending finalizers. The weak reference to the handler should then be dead.